The quest log panel reads the server's quest_state, quest_type and event_type fields through an older set of enums. The rest of the quest code now reads them through the enQuestState, enQuestType and EQuestEventType enums in Common. Because of this, the panel can show the wrong button label ("mis_accept", "mis_track", "mis_commit"). It can also route accept and hand-in travel wrongly, miss daily hand-ins from the panel, and send quests down the wrong event branch. The panel should decide state, type and event handling by the same values the server and the quest manager use, so the log behaves consistently with the tracker.

Today the panel compares mQuest.quest_state against QuestState.QS_New, QS_Processing and QS_CanBeSumbit. It tests quest_type against DataCommon.QuestType.EveryDayActive and BianjingDaily, where DataCommon is an alias for T3Data.Common. It tests event_type against EGameEventTypes (SCREENSHOT, SCRIPT, CONVERSATION, COMMIT_ITEM). It writes ETAGSCENE values into the fifth field of the `<E=28,...>` travel tags it builds. These tests drive the track button's behaviour and label, the giveup button, the daily CommitDaily shortcut, the screenshot and client-script branches, and the conversation-goal text that has '$' stripped before display.

The quest manager has been moved onto the Common enums. Its EQuestState now maps to enQuestState (enCanAccept, enAccepted, enCommitted). Removal events use enQuestOpType.enRemove, award checks use enRewardState.enRewardState_UnGet, and click-entity quests are recognised as EQuestEventType.BattleField. If the panel keeps reading the same raw uint fields through the older enums, it is probably decoding them with different numbers from the rest of the client. A quest the tracker sees as accepted could then show the accept label here, and a daily quest might not hit the CommitDaily shortcut.

I will switch every comparison in the panel to the Common enums. New quests become enCanAccept, processing becomes enAccepted, and can-be-submitted becomes enCommitted. Daily types become MISSION_TYPE_DAILY and MISSION_TYPE_DAILY_TRACE. The event branches become ShareWeChat, EClientEvent, BattleField and ECollectItem. The tag's move-work field becomes TMoveToWorkType.Talk for NPC travel and TMoveToWorkType.PickMaterialTemp for the conversation-goal tag. Some of these names are unclear for what the branch does, BattleField for the conversation delivery especially. What matters is that they carry the numbers the server sends, and BattleField matches what the manager now uses for the same dyn_str-driven goals.

I could route state checks through QuestMgrEx.EQuestState instead, but its names read backwards: REWARD means accepted and COMPLETED means committed. Using enQuestState directly in the panel is clearer. Once the daily checks no longer use T3Data.Common, the DataCommon alias has no users and can go. The tag format strings, argument order and the `str_params` indices stay as they are. Only the enum producing the fifth value changes.

Edge cases need a look. The label switch's default case leaves the previous text for states outside the three. The E=28 handler in parseETag must interpret the TMoveToWorkType values the way it interpreted the old ETAGSCENE ones, so I need to check that handler and any other code building the same tags. The conversation tag still reads str_params[0] through [4] after only a null check on the array. The "normal nav-able" block still excludes both daily types from GEChangeTrack. Other panels or UI that test quest_state or event_type with the old enums probably need the same conversion.

Tests should pin several things. For each enQuestState value, the track label resolves to the right string key. A committed quest of either daily type calls CommitDaily and returns without building a tag. An enCanAccept quest with a known npc_accept builds a tag carrying TMoveToWorkType.Talk. A BattleField quest builds the conversation tag with PickMaterialTemp and shows its goal text without '$'. An ECollectItem quest travels to npc_commit.